Message dialogs never appear. Every call that should show a message, warning or error just returns true and shows nothing, so users never see errors or confirmations, and callers always act as if OK was pressed. The dialog should really open on the UI thread, whichever thread asks. It should show the text in the user's language, include any error detail, and use the requested border colour. It should report whether the user confirmed.

Right now MyMessageBoxShow and MsgShow are stubs that return true. Every caller that asks "show this and tell me if the user agreed" gets a silent yes. I want MyMessageBoxShow to build a MyMessageBoxView and set its Title. Its DataContext will carry a Message: the content alone, or the content followed by a blank line and erroContent when that is not empty. The dialog returns true only when ShowDialog returns true. "Show log" and the close button count as false. Callers may ask from worker threads, so I wrap everything in Application.Current.Dispatcher.Invoke rather than assume the UI thread. The stale using for System.Windows.Xaml.Window gives way to System.Windows.Media and the view's namespace. The ensureButton and cancelButton arguments stay unused for now.

The border colour needs care. Some callers pass a title where the hex colour should go, so the conversion must not crash the dialog. I parse it with ColorConverter and ignore failures, which leaves the view's default brush. MsgShow should pick cnMessage when the current UI culture's two-letter name is "zh" and enMessage otherwise, then call MyMessageBoxShow with an empty title. I should check that the view binds to Message and sets DialogResult on OK. A test could pin down the language choice, the combined message text, and that a bad colour string does not throw.